The test Tuples_EqualityNeedsNoComparableItems should check pair equality by the position where a pair is found in a PairList, not just whether it is present. Right now a test that only proves presence or absence would still pass if the lookup returned the wrong slot.

Today the test builds a PairList<Uri, int> with one pair, (http://a/, 1). It then asserts that Contains finds an equal but separately built pair and does not find one whose Uri differs. That proves Uri items, which are not comparable, can be matched by equality. It says nothing about where the match lands. I want to assert on IndexOf instead. The equal pair should be found at 0 and the differing one should give -1, so both the match and the not-found result are pinned exactly.

Contains on a list is probably built on IndexOf or on the same equality path. Checking the index is therefore stricter without testing anything different. The Triple assertion, with its null third item, stays as it is. No production code changes. The test only depends on PairList exposing IndexOf, which it should as a list type, but that is worth a quick check.